The route-to-straight travel ratio and the echo's room level currently move whenever the smoothing time is retuned, even though neither has anything to do with smoothing. Both should keep the fixed behaviour their comments describe, so adjusting smoothing never changes travel times or reverb.

Right now `SoundRuntime` floors the straight distance with `SmoothSeconds` when it computes `e.RouteRatio` from `g2.R0.Length`. `SoundEcho` also multiplies the clamped wet value by `SmoothSeconds` inside the millibel room level. The comments describe a 0.1 distance floor for the ratio. For the room level they say wet of 1.5 or more gives about -92 and wet of 0.5 gives about -1046, which works out to a multiplier of 0.6. One constant cannot be both 0.1 and 0.6, so at least one of these calculations disagrees with its comment. Both also drift whenever the smoothing time is tuned. Giving each use its own named constant would be overkill, since each value appears once and its comment already explains it. So I am writing 0.1 and 0.6 as literals. While I am in here I am also renaming the unclear local `g2` to `geo`.

The edge case is a source sitting on the ear with a route. Straight distance is then near zero, and the ratio should be `R0.Length / 0.1` and stay finite. Without a route the ratio stays 1. A test should cover that case and check the room level at wet 0.5 and 1.5 against the commented values. It should also confirm that neither result changes when `SmoothSeconds` is set to a different value. Other uses of `SmoothSeconds` as a non-time value probably deserve a look too.